The Italian fiscal module's image-update listener is held in a delegate called `action2`, which gives no hint of its purpose. It should get a descriptive name so readers can see what the callback does. This is a readability cleanup, and behaviour must not change.

When the fiscal country is Italy, the code builds an `Action<string, int>` that forwards the directory and image index to `trustedFiscalModuleItaly.UploadPrinterGraphics`. It then registers that delegate through `IotService.AddImageUpdatedClientListener` with the client id, the IoT access key and the cloud credentials. The delegate is named `action2`, a placeholder that hides its role. I'm renaming it `onImageUpdated`, which matches the listener it is registered with. The declare-as-null-then-assign pattern could be collapsed into one statement, or the lambda could be passed inline. I'm keeping the pattern as is so this stays a pure rename, and I'm not touching the lambda body or the registration arguments.

In the communication class I'm doing the same kind of cleanup: `retval` from `_FindDocument` becomes `foundDocument` in `GetDocumentContent` and `GetDocumentDate`. Both renames are local, so nothing outside these scopes needs to change. No new test is needed. Existing coverage of the Italian listener registration and of document lookup should still pass unchanged.